In the service registration extension, the factory lambdas for ICSWLogger and IInstrumentLogger call the wrapped logger `logger1`. The name is unclear. It says nothing about the object being the inner logger that the disk-space-saving decorator wraps. We want clearer naming so readers see the decorator structure at a glance. Behaviour must stay the same.

Right now each of the two registrations gets an ILog from LogManager, builds a concrete logger around it (CSWLogger or InstrumentLogger), and keeps that in a local named `logger1`. It then resolves IDiskSpaceSaver from the provider and returns a DiskSpaceSaving… decorator wrapping that local. The name `logger1` reads like a numbered leftover. In the instrument block it also sits right next to a variable already named `logger`, which makes it easy to confuse the raw ILog with the wrapped object.

I'll rename the local to `innerLogger` in both lambdas. That says what it is: the logger the decorator delegates to. Because the variable is local to each lambda, the rename touches nothing outside them. Construction order, the resolved IDiskSpaceSaver and the returned types stay exactly as they are. I'm not restructuring the registrations, for example by pulling the decorator wiring into a helper, because the goal is only readability. No behaviour changes, so no new test is needed, though the existing registrations should still build and resolve.